Offer packs that have several level conditions only show up when every condition passes. The comment there says one passing condition should be enough. The display rule should be "any one level condition" so that packs appear at the match counts they are configured for.

Inside the loop over offers, when a pack has at least one entry in LevelConditions and levelOK is still false, the code sets levelOK from ConditionsOK(actual.LevelConditions). The existing comment admits that this helper requires every condition to pass. That is AND semantics, while the preceding comment says the pack must meet just one. A pack with two conditions, such as a multiple-of-5 rule plus another threshold, is hidden whenever only one of them holds.

I could add an "any" variant next to ConditionsOK. That helper is probably used elsewhere with all-must-pass meaning, though, so I will leave it untouched. Instead I will loop over the conditions here, calling CheckCondition on each and stopping at the first true. The loop guard on !levelOK keeps the short-circuit. An empty array never reaches this branch because of the Length > 0 check. A test should use two conditions where only one passes and expect levelOK to be true. The single multiple-of-5 case from the comment should still show the pack at 3, 5 and 10 matches and hide it at 7.